The Excel import engine misbehaves in several ways. When a related object's row does not qualify for the primary-key branch, the XML gets a closing entity tag with no opening tag. Errors and failed relations from earlier nodes are forgotten when a later one succeeds. An empty worksheet crashes the used-range calculation. Decimal validation depends on the machine's regional settings. The import should always produce well-formed XML, report any failure among related nodes or relations, tolerate empty sheets, and validate decimals the same way under every culture.

Within the loop over related objects, the opening entity tag is written in two places: with MODIFIED='TRUE' and the primary key as first child when the inner condition holds, and as a plain tag in the outer else. When the outer condition holds but the inner one does not, no opening tag is written, yet the closing entity and relation tags are still written. The result is malformed XML. The fix is an else on the inner branch that writes the same plain opening tag as the outer else, so every path opens the element it later closes.

The error flags have a similar flaw. IsError takes the return value of AppendFieldsToOMXML for each node, so only the last node counts. The comment already admits this and points to bExcelError and the error collection. bProcessed in the relation loop is likewise replaced by whichever of ProcessCreateRelations or ProcessRelationAssociation ran last. I want IsError to collect failures with OR and bProcessed to combine successes with AND. The order matters. The method call must come first and the flag second. If I wrote IsError || AppendFieldsToOMXML(...), short-circuiting would skip field appending for every later node once one failed, and the same applies to bProcessed with &&. That would drop XML and relations silently. I still need to check that bProcessed starts as true before the loop and IsError starts as false, or the combined results are wrong from the first pass.

In the used-range routine, Find on the used range with "*" returns null when the sheet holds no values. The code then reads objRangeGetLastValue.Row and objRangeGetfirstValue.Column and throws a NullReferenceException. I'll check both results right after the second Find and return early if either is null. Callers probably rely on range variables that this routine sets, so I need to confirm they handle the early exit, meaning an empty sheet gives zero rows rather than a second null dereference later.

The decimal validation already replaces the culture's decimal separator with "." before parsing. It then calls decimal.TryParse without a culture, so the current culture applies again. In a culture that uses a comma, "1.5" is then misread or rejected. Parsing with NumberStyles.Number and CultureInfo.InvariantCulture matches the normalised text. NumberStyles.Number permits thousands separators, leading and trailing signs, and whitespace, which is close to the default decimal parsing. Both decimal cases need the same fix. The file also needs System.Globalization imported, which I still need to check.

Tests should cover the following. A related-object row that reaches the inner else should produce balanced tags. A first node that fails followed by a later node that passes should still report an error, and every node's fields should still be appended. A failing first relation followed by a successful one should leave bProcessed false, while all relations are still processed. An entirely empty worksheet should not throw. Under a comma-decimal culture, a value like "1,5" should be accepted once normalised, and validation should give the same answers under an invariant culture.